Guest rows in the data table are meant to carry a tournament holiday value in a new last column, tmHoliday, after appearScript. Guest loading ignores it today, so this per-guest setting cannot come from data. It should be read with the other guest fields.

The GuestData constructor reads the split row with the leading "guest" tag already dropped, so f[0] is the id. The appear script comes from f[19], and f[20] is never read. I will parse f[20] with int.Parse into tmHoliday_, the same way gameLv_ and the other numeric fields are read, and add the column to the header comment. The exact meaning of the value is set by whatever uses it. That code, and where tmHoliday_ is declared, still need a look.

I could make the column optional and fall back to a default. But every other field here is parsed strictly, and the matching TMData work adds prizeItem at f[13] the same strict way. So I will keep it consistent. This means every guest row in the data files must gain the column, or loading throws. A test should load a row with 21 fields after the tag and check that tmHoliday_ matches f[20] while execsScript_appear still comes from f[19].